Reception numbers in CRMReception are computed as the next value after the highest number in the whole table. They should restart within each financial year, so a new year's first reception gets 1 and numbering never continues from a previous year.

The method builds a command through DorsanexConnectionManager.ConfigureCommand and runs SELECT ISNULL(MAX(CAST(CRMReceptionNo AS INT)), 0) + 1 FROM CRMReception. It already binds @FinancialYear with AddWithValue, but the SQL text never references that parameter. So the value is sent and ignored, and the max is taken across all years. The intent is clearly per-year numbering. The fix is to add a WHERE FinancialYear = @FinancialYear filter so the existing parameter takes effect. The alternative of reading all rows and filtering in code is pointless when the parameter is already wired.

Edge cases: for a year with no rows, MAX returns NULL and ISNULL turns it into 0, so the result is 1. The CAST to INT still fails if some CRMReceptionNo is non-numeric; that is unchanged. I should check that any unique constraint on CRMReceptionNo includes FinancialYear, since equal numbers will now repeat across years. A test should seed two years and confirm each returns its own max+1, and an empty year returns 1.